Three problems with order entry and the cash receipt. Choosing 주문일 in the date-kind box does not bring up the order-date picker, so a user cannot set the order date. A product whose 상품명/규격 text has five Hangul characters makes receipt printing fail. And the receipt's 주소 line prints the partner's address where our own belongs. Each of these should just work, because users rely on both the entered dates and the printed receipts.

In FrmMain nothing reacts when cbDate changes, so dtPDate and dtODate keep whatever visibility they started with. I plan to handle cbDate.SelectedIndexChanged: index 0 (납품일) shows dtPDate, and any other index shows dtODate. That keeps exactly one picker visible. The test picks cbDate index 1, takes the only visible picker, sets 2026-12-07, saves a line and checks odate in order_m. Going through visibility, not straight to dtODate, means the test fails if the toggle is wrong.

In modMain, RPadi aims for iLen+4 bytes. Each double-byte character in the cut text uses one of the four spare bytes, so a fifth makes the count negative and New String throws. Clamping the count with Math.Max(0, …) lets such text fill the column with no padding, and that is the least surprising result. I will update the comment to match.

In FrmTalbevan_Print, s3 and s4 hold our own address when the first record is read. The partner's query reads further down then overwrites them, so the header prints the partner's address. I will save s3 & s4 into sTmp right away and print sTmp. Before relying on that, I need to check that sTmp is not reassigned between those two points. The cash-print test adds product 고등어 with norm 1마리, saves four of it, and asserts "주       소: 서울시2층", "고등어/1마리", and a total matching "합계: +14,500".